On the member withdrawal lists (member and worker withdrawals, under the member center) and on the vehicle-verification bond list (under reward activities), clicking 导出 can break the page. Opening the list again afterwards should show the normal search form, as the user lists already do after their export. The export test should also cover these three pages so this stays fixed.

The theory AListStillOpensAfterItsExport builds its address as "/admin/user/" plus a page name. So it can only reach pages under user: driver_list, worker_list, workerBlock_list, workerpic_list, shipper_list, userlist and userTblJober_list. The withdrawal and bond lists sit under other/memberCenter and other/rewardActivities. To cover them, I make the parameter a path below /admin/ and prefix the existing cases with "user/". The alternative is a second theory just for those folders, but one parameterised theory over the relative path is simpler. The test still logs in, loads the list, and asserts that pressing btnExport returns a non-empty download. Then it loads the list again and checks that id="btnSearch" is in the HTML.

In those three pages, btnExport_Click writes into searchDic without first taking the filters kept in Session[pageCode]. That dictionary may be empty or missing state, so the export and the next page load can go wrong. I reload it from the session first, falling back to the current searchDic when the session holds nothing. The test should show that the download is non-empty and that the list opens again with its search button. It is probably worth checking that nothing else in these handlers depends on a fresh dictionary.